Server-side operations need the caller's installed licence, meaning the one for the calling client's domain and application, but the service context offers no way to get it. Each service would have to fetch it again on its own, and when the call already carries a client context that holds the licence, it is fetched a second time for nothing. Please make the installed licence available from the current service context. It should be read at most once per context and reused when the caller supplies it. When no readable licence exists, the caller should get a clear protection error.

Today the service context is a thread-static `_current` instance. It copies the caller's context through `CopyFrom`, and when the external context is a `contexteV1` it also takes the `RadicalApplicationName` from it. It carries identity data such as `ClientId` and `DomainId`, but it knows nothing about the licence installed for that client. Any operation that needs the licence has to assemble the request itself. It also has to decide on its own how to report a missing licence, so the handling can drift from one service to another.

I will add an `InstalledLicence` property that is computed lazily and cached in a private field, so repeated reads in the same context do not go back to the service. Reading goes through the existing `InstalledLicenceProvider.GetLicence`. The application name is "IS-" followed by the radical. I pass a private static callback that builds `GetLicenceParameters` and calls `IInstalledLicenceService` through `ServiceProviderHelper`. The callback hands back the response's date, system date, updated flag, used volumes and `BusinessResult`. It returns no stream when the result has violations. I prefer reusing the provider over parsing the response inside the context, because it keeps one interpretation of the licence stream. The used volumes the provider returns are then set on the licence as `UsedVolumesData`.

On failure the property throws `CriticalProtectionException`. This happens when the provider returns null, or when a `BusinessResult` exists and is not successful. The message is the first violation's message when there is one, and empty otherwise. I check `br` for null before reading it, because the provider may not set it. Inside the callback, though, I call `response.Br.HasViolations()` directly. That assumes the service always returns a `Br`, and I should confirm that it does. A public setter lets hosts or tests inject a licence directly.

The other change is in the method that installs the current context from a caller. After `CopyFrom`, if the caller context is a `ClientContext`, I copy its `InstalledLicence` into `_current._installedLicence`. That way an in-process call reuses the licence the client already has and does not make a remote round trip. If the client's value is null, the field stays null and the lazy read happens on first access. It is probably worth checking whether reading `ClientContext.InstalledLicence` itself triggers a fetch on the client side. The new usings for `System.IO`, `Lanlavik.Data` and the licence namespaces come along with this.

Tests should cover four things. Two reads on the same context call the service only once. A failed `BusinessResult` or a null licence raises `CriticalProtectionException`, carrying the first violation message or an empty one. Used volumes end up on the returned licence. A `ClientContext` caller's licence is carried over without any service call.